The scripted host can drive clicks, keys, touches, drags and pinches, but it cannot send the application to the background. That leaves a script unable to exercise OnApplicationPause(true) handling. The host needs a command that pauses the application and should list it in its help text.

The host's command dispatcher maps each script word to an action. Touch, drag and pinch go to Touches, screen dumps the screen, and quit calls Application.Quit. Any unknown word prints the list of commands. The header comment at the top of the file documents each command's syntax. There is no way to simulate the app losing focus, so any OnApplicationPause logic stays untested from a script. I'll add a bare "pause" command that calls UnityPlayer.ApplicationPause(true). That probably delivers OnApplicationPause(true) to scripts the same way a real backgrounding would. Faking the callback per component would not. It takes no arguments. Like the other commands the dispatcher returns 0f, so there is no wait afterwards. There is no resume command yet.

Besides the switch case, the header comment and the default help string both need "pause" so the documentation stays honest. Elsewhere the test collections are being renamed to "UnityPlayer", which suggests those tests share player state. Both classes were already in one collection, so the rename does not change whether they run in parallel with each other. A test should check that a script issuing "pause" makes OnApplicationPause receive true. It should also check that the help output lists pause.